The Bitfield attribute can only go on properties. It also needs to work on methods, such as explicit accessors. A single-bit flag should also be declarable by giving just its offset, instead of repeating a length of 1 on every boolean-style field.

BitfieldAttribute is an OnMethodBoundaryAspect with MulticastTargets.Method. Yet its AttributeUsage limits it to AttributeTargets.Property, so the compiler rejects it when it is put on a method directly. I will widen the usage to Property | Method. I keep AllowMultiple and Inherited false, because one member should map to exactly one field. The only constructor takes both offset and length. Most flags are one bit wide, so I am adding a constructor that takes only the offset and chains to the existing one with length 1. I chain rather than duplicate the assignments so that any checks the two-argument path does now, or gains later, also apply to single bits.

Tests should check two things. A method marked with the attribute must compile and be woven. The one-argument form must give Length 1 and the offset that was passed. Nearby, a MeansImplicitUse contract attribute is being added. Bitfield-marked members would probably benefit from it so they aren't flagged as unused. That still needs a look.